The FDEC IN cell (FDECINCell) and its sibling input cells still use the old stacking-direction and pin-layout enum names: StackDir.Horiz and LayoutPinEnumType.SampleRateAlgPins/NormalAlgPins. The shared cell library now uses a different naming for these values, so the cell no longer matches it. It should use the current names and keep its behaviour: horizontal stacking, and the sample-rate/panel-height layout request falling back to the plain pin-count arrangement.

FDECINCell is marked with a Stacking attribute that uses StackingAttribute.StackDir.Horiz. Its LayoutPins override catches LayoutPinEnumType.SampleRateAlgPins and passes BaseCell.LayoutPinEnumType.NormalAlgPins on to the base. Every other layout type goes straight through via the default branch. The base enums are being renamed across the library. The other cells in this set (ASRC IN, FDSP IN, SPT0/SPT1 IN, SigmaDSP input, FastFilterCell, DMicCell) move to Horizontal, Both, ByPanelHeight and ByNumberOfPins, so this file has to follow. Keeping the old names here is not an option.

I map Horiz to Horizontal. I map the special case to ByPanelHeight and the forwarded value to ByNumberOfPins. That matches how the sibling input cells treat the same switch. The mapping rests on reading them as equivalents: the "sample-rate" arrangement is the panel-height one, and the "normal" arrangement is the pin-count one. I should confirm that against the BaseCell enum definition. The existing comment above the case still describes the old sample-rate wording, and it probably needs a look so it doesn't mislead. A test should check two things. A ByPanelHeight request must lay out exactly like ByNumberOfPins. Other layout types must still reach the base unchanged.